The checkpoint progress UI stays subscribed to the static mission events after its object is destroyed, for example when the scene is reloaded. Later mission starts, retries or exits can then call into the destroyed manager and its `checkpointProgress` UI, which can cause errors or duplicate reactions from stale instances. Every handler this manager subscribes to should be released when the object goes away, so each live instance reacts exactly once and destroyed ones not at all. Other mission-related managers need the same cleanup.

Right now `Awake` subscribes to `DeliveryMission`, `DriftMission` and `ParkourMission` `OnMissionStart`, and to `Mission.OnRetryMission` and `Mission.OnMissionExit`, using inline lambdas. `CheckpointUpdate`, `MissionSuccess` and `MissionFail` are already named methods, but nothing in this class unsubscribes anything. These events are static, so they outlive the object. A destroyed manager stays in their invocation lists and still receives calls, and reaching `checkpointProgress` from a dead instance is likely to fail.

Unsubscribing is the obvious fix, but a lambda cannot be removed unless its reference is stored. I could keep the delegates in fields, but private named methods are simpler and match the handlers that are already named. So each start event gets a small method that ignores its args and calls `ShowCheckpointsUI`. The retry event can bind `ShowCheckpointsUI` directly, and exit gets a `MissionExit` method that hides the UI. A new `OnDestroy` then removes exactly the eight handlers that `Awake` adds. The subscription list and the removal list have to match one for one, or a leak remains. Removing a handler that was never added is harmless in C#, so ordering edge cases do not matter.

The timer, pause menu, countdown and car transformer classes use the same lambda pattern and need the same treatment. To test this, create and destroy the manager, raise each event, and check that no exception is thrown and that the UI is driven only by the live instance. After a reload, each event should show or hide the checkpoint UI exactly once.